The standard protocol update code reads the latest version's file information through positional tuple members (`Item1`, `Item2`). A reader can't tell which one is the file date and which is the SQLite file path without finding where the tuple is built. I want these accesses to say what they hold, so the upgrade and version-check logic reads clearly. Behaviour and log output should stay exactly as they are.

Today the upgrade path passes `latestFile.Value.Item2` to `InsertStandardProtocolsViaSqliteFile`. It logs `latestFile.Value.Item1` as part of the success message. The version check tests `latestVersion.Value.Item2` with `string.IsNullOrWhiteSpace`. So `Item1` is evidently a file date and `Item2` the SQLite file path. Nothing at the call sites says so, and swapping the two by mistake would compile silently when both are strings. I'll use named tuple elements, `FileDate` and `SqliteFile`, at these three sites.

Named elements compile to the same `Item1`/`Item2` fields, so behaviour is unchanged. I prefer this over introducing a small class or record, which would change every construction site and the dictionary type for no functional gain. What does have to change is wherever the dictionary of standard protocol versions is declared or populated. Its value type must carry these element names in this order, or the new names won't resolve. That spot still needs a look. No new test logic is needed beyond confirming the build passes. An existing test of the update flow should still see the same SQLite path passed on and the same date in the success log.